The helper that turns a change-notification source into a streaming response ends almost at once. It sends the current value and perhaps a few changes that happen to arrive in the first moments, then stops listening, so clients never get later updates. It should keep forwarding every change, in order and after the initial value, until sending to the client fails because the client has gone, and only then stop listening. When there is no current value yet (null), nothing should be sent for it; the stream should just wait for the first change.

Today WrapAsync subscribes handleStreamEmission, which writes into a channel, and starts a background task. That task processes the initial value from initQueueHandler and then drains the channel until the writer completes. Right after starting that task, though, the method calls teardownHandler and completes the writer, and only then awaits the task. The existing comment admits it: only emissions that arrive in that short window are captured. So the stream really lasts as long as the first write and a brief drain, which is the bug.

My fix is to await the processing task first and move the unsubscribe and Writer.Complete into a finally block that runs after it. The reader loop ends only when the writer is completed, so with this order the task runs until onStateChange throws. That is the expected end: the write fails once the client disconnects. The finally makes sure the callback is removed and the channel closed on that path, and also if the initial fetch throws. The exception still propagates, probably into the outer catch that the method already has; I need to check that it logs this case sensibly rather than as an unexpected error. The "emissions processed" trace now fires only if the task finishes normally. I will also skip the initial call when onGetCurrent returns null. I am renaming the delegates to onChangeSubscribed, onChangeUnsubscribed, onGetCurrent and onStateChange so their roles are clear, and any caller that passes them by name has to be updated to match.

Tests should check four things. Emissions raised well after the start are still processed, in order, after the initial value. The unsubscribe delegate gets the same callback instance that was subscribed, and it is called only once onStateChange throws. A null initial value produces no onStateChange call. A throwing onStateChange still results in teardown.